Watching the coin video from the menu or the level-win screen doesn't grant its 1000 coins, and the sign-in button doesn't actually sign the player in or out. Coin videos should pay out only when the video is completed, and sign-in should toggle properly.

Right now CoinVideoAds falls into the same case as CharacterUnlockVideoAds and RewardVideoAds. That case calls ShowRewardVideoWithCallback and, when the video completes, only hands the state back through OnReturn. Nothing there adds coins, so the payout probably depended on some outside message. The other case block handles ShowLeaderboard and similar calls, but it has no SignIn case, so pressing the button never reaches AdManager. I'll split CoinVideoAds into its own case that calls AdManager.instance.ShowRewardVideo(1000, AdManager.RewardType.Coins). That lets AdManager own the reward, rather than my adding coin logic to the generic OnReturn callback that the unlock and reward cases share. I'll also add a SignIn case that calls AdManager.instance.SignIn().

I still need to check that AdManager grants the coins only on completion and that SignIn flips the signed-in state. Tests should check that a completed coin video raises the balance by 1000 and a skipped one leaves it unchanged. They should also check that two sign-in clicks toggle the label between "Sign Out" and "Sign In". The level-win test should now reach 4990 by clicking watchad.